The park simulation test is flaky in two places. It checks that the janitor and entertainer have moved only by comparing their positions at the end of the 6000-frame run with where they started. A staff member whose walk has brought them back to the entrance at that moment fails the check, even though they walked. The wait for the ride's collect bubble is counted in frames, but the ride's cash builds up on real time, so on a fast machine the frames can run out before the bubble appears. The test should pass reliably whenever the park actually behaves correctly.

Right now the test steps the engine 6000 times. It watches for a thought bubble every 30 frames, and afterwards it asserts that each staff member's final position differs from the starting position recorded in staffStart. Staff start at the entrance, and their walks also lead back there. So the final sample can land exactly on the start even though the staff member walked the whole time, and the test then reports a false negative. I'll track movement during the run instead. I'll keep a bool per staff member and OR in "position differs from start" on every frame, the same way thought is accumulated. At the end I'll assert that both flags are true with Assert.All(walked, Assert.True). If I only sampled at a few checkpoints, the same coincidence could still hit those samples, so I check every frame.

The collect-bubble wait stops after 6000 frames or when marker.currentMarker leaves Marker.None. As I understand it, the ride's cash accrues on the game's real-time clock, not per simulated frame. That means the number of frames needed depends on how fast EngineLoop.Step runs. On a fast machine 6000 frames may cover too little wall time for the cash to pass the collect mark. I'll bound the loop with a Stopwatch at 120 seconds of elapsed time and keep the same exit condition on the marker. That ties the wait to the same clock the cash uses, which is how a player would see it. Stopwatch needs System.Diagnostics in scope, and I still need to check the file's usings for that. If I add that namespace, it may also clash with UnityEngine.Debug, so I'll look for unqualified Debug uses.

The assertions after the loop stay as they are. The marker must be Collect or CollectFull, and tapping pays the cash into Wallet. The test should pin down that each staff member left the start at some point during the run, and that the bubble appears within a player-scale real-time wait.